The flow-step pages in WelbeTro decide what to do with each step by comparing StepTypeNo, and sometimes PostType, against bare numbers like 1, 3, 6 and 12. Nobody reading a switch or an if can tell which step kind is meant without checking the flow definitions, and a mistyped number would go unnoticed. The step-type checks and the failed-post marker should name what they mean. They should read the same way across all the step pages. Behaviour must stay exactly as it is today.

In this page the step-type switches compare intStepTypeNo and intCurrentStepTypeNo against 1, 12 and 6. Per the existing comments and the code paths, 1 is the input prompt that can be skipped when a default value exists and is not visible. 12 is the reference-data or capture step. 6 is the step that calls FinishJob and closes the modal page. In the buffered-retry path, any step with StepTypeNo 3 gets PostType set to 3 before RetryBufferPost. The numbers carry no meaning, and the two 3s mean different things: one is a step kind (post data), the other a previous-post state (failed). That is easy to mix up.

FLOW_STEP already has a StepType enum, and a PreviousPostType enum for the post state, so I'll use those. I'll cast with (int) in each case label and comparison rather than change StepTypeNo or PostType to enum types. Changing the field types would spread into the data model and whatever stores or serialises those columns, which is far bigger than a readability fix. I still need to confirm that Input, PostData, Close and GetReferenceData have the values 1, 3, 6 and 12, and that PreviousPostType.Failed is 3. If any value differs, behaviour changes silently.

The sibling step pages have the same literals for types 1, 6 and 12, so I'll change them in the same pass to keep them consistent. The comments that say "Type 6" or "Step type 12" can stay, since they describe what each branch does. A test should drive a flow with input, post-data, close and capture steps. It should check that skipping, finishing, opening the capture page and marking a failed post for retry all behave as before.